When several broken buttons on the elevator control panel accept the same item, one click with that item repairs all of them. It also tries to use the item up once for every match. One item should fix exactly one missing button and be consumed once, so each button needs its own item.

In ElevatorControllerPanel, the click handler passes the selected item to TryRepairButton for every index. That method returns nothing. Each button whose TryToSolve accepts the item is repaired, calls RemoveSelectedItem and plays the repair sound. So when two buttons take the same item, both are fixed at once and removal runs twice. I'll have TryRepairButton return whether it repaired something. The loop will skip buttons that are already IsRepaired and break on the first success. I prefer this to clearing the selected item after the first match, because the loop then states its rule directly. Skipping repaired buttons also keeps a finished button from taking an item a second time. The null-item path returns false.

The test sets PanelButton9's itemToSolve to the item held after selecting FloorButton0 and adds a spare copy to the inventory. The first click should produce exactly one "plays Repair" and leave Floor9Visuals inactive. Selecting again and clicking should then activate Floor9Visuals and hide PanelRepairArea.